The change-code dialog sizes its old-code and new-code fields with generic size names whose pixel widths are not spelled out. The comment promises a 150-pixel field for short codes and 600 for long ones. The fields should really be 150 or 600 pixels wide, as documented, as the framework's display-width options are reorganised.

Right now the dialog picks `DisplayWidth.Small` when `maxLength < 50` and `DisplayWidth.Large` otherwise. It passes the same value to both the read-only `OldCode` field and the editable `NewCode` field. The comment above it states the intended result: 20 gives 150 and 60 gives 600. The display-width options are being reshuffled across the framework. Other dialogs are moving to values such as `Extra`, `Normal` and a pixel-named 300 option. So `Small` and `Large` probably no longer mean 150 and 600, or may not survive at all. I could map them to whichever remaining named size looks closest, but that would quietly change the layout. Using the explicit 150 and 600 pixel options ties the code directly to what the comment already promises.

The threshold and the comparison stay as they are, so a `maxLength` of exactly 50 still gets the wide field. A test should check both sides of the boundary, 49 and 50, and the comment's own examples of 20 and 60. For each case it should confirm that both code fields get the same width. Any other caller that still uses the old names needs a look as part of the same reorganisation.